The GATT service page and its view model name their characteristic groups with an extra zero, such as CharacteristicUUID6e4000003. The filters actually match "6e400003", "6e400004" and "6e400002". The names should match those short UUID prefixes so the code is easier to read and the bindings stay consistent.

The view model already groups characteristics correctly: it filters the list by Id.Contains("6e400003"), "6e400004" and "6e400002". The property names holding those lists have one zero too many, though, for example CharacteristicUUID6e4000003. The template loaders on the page, such as LoadCharacteristic6e4000002Template and LoadCharacteristic6e4000004Template, carry the same typo. The page builds its layout by passing the property name as a string to CreateCharacteristicLayout, so that string probably feeds a binding path.

I'll rename the three properties, the three template loaders and the string arguments together, to CharacteristicUUID6e400003 and so on. The string keys are the risky part, because the compiler can't catch a stale one. If any string still has the old name, that binding quietly shows nothing. The show-empty flags stay as they are, false for 0003 and true for the other two. The LoadCharacteristic6e400003Template partial and any XAML that mentions the old names still need a check. A test should confirm that each section is still populated after the rename.